Winning a sniper level pays out no proper cash: the win screen's cash reward does not reflect the kills made, so the player's bank stays unchanged. The bonus earned from a level's kills should be the mission's cash reward, banked on the win, and should not carry into the next level.

Today the win screen in LevelWinFail takes its cash reward from Constants.currentCash. That value is a separate field that has nothing to do with the sniper tally. The bonus a sniper level actually earns accumulates in Constants.killBonus. Two values describe the same reward, and the win screen reads the wrong one. Rather than copying killBonus into currentCash at the end of a level, I'll drop currentCash entirely. LevelWinFail will read killBonus directly, and the comment on killBonus will say that it is the mission's cash reward. I still need to check every other reference to currentCash across the project.

Once killBonus is the payout, a leftover value from the previous level would inflate the next reward. So Constants.reset() must zero it, alongside Bullet_Fired. The sniper test should finish a wave and then check three things: that CashReward is positive, that the stored cash rises by exactly that reward, and that XP rises by reward / 10. That pins down both the banking and the XP tied to it.